Audio conversion through ffmpeg breaks in two cases. Converting to MP3 passes the quality option so that ffmpeg rejects it. Resampling without changing the encoding gives ffmpeg no input or output file. Both conversions should produce the expected file.

The converter builds an argument array for ffmpeg. Each element is probably passed as a separate argument, given how the helper keeps paths with spaces whole. In both MP3 branches, with and without sampling, "-q:a 0" is a single element. ffmpeg therefore sees one unknown option named "-q:a 0" rather than the option "-q:a" followed by the value "0". The fix is to split it into two elements. Joining everything into one command string would undo the reason the array exists, which is to keep paths with spaces intact.

The branch that only resamples builds "-ar", the rate, "-ac", "1" and nothing else. It has no "-i" with the source and no target, so ffmpeg has nothing to read or write. I add "-i" and source at the front and target at the end, matching the other branches.

Tests should check that MP3 conversion and a resample-only call each produce an output file, ideally with paths that contain spaces.